The string overloads of the SHA-1 and MD5 hash helpers should hash the ASCII bytes of their input rather than the UTF-8 bytes. That way the hex digests match the ASCII-based hashes they are compared against, and lookups and comparisons that rely on them agree.

Right now the string overloads of GenerateSha1 and GenerateMd5 turn the input into bytes with System.Text.Encoding.UTF8. They then hand those bytes to the byte-array overloads, which return Convert.ToHexString of the hash. For pure ASCII input, UTF-8 and ASCII give identical bytes, so nothing changes there. The difference is with non-ASCII characters: UTF-8 writes multi-byte sequences, while Encoding.ASCII replaces each such character with a single '?'. The hashes have to line up with values produced on the ASCII side, so the encoding choice is the cause. The smallest fix is to swap the encoding inside the two string overloads. Callers then keep their signatures, and the byte-array overloads stay as they are.

The GenerateSha256 string overload probably needs a look so the helpers stay consistent. I would also check whether any digests stored from the current UTF-8 behaviour for non-ASCII input are still compared. Tests should pin the known SHA-1 and MD5 hex digests for a plain ASCII string, which must not change. They should also cover a string with non-ASCII characters, whose digest should equal the hash of the same text with each such character replaced by '?'.